In the services view, choosing Delete with no service selected still goes on to ask for confirmation of an empty list and leaves the view stuck as if a prompt were pending, which ties up its other commands. It should do nothing and leave the view free. Also, typing a letter to jump to a matching row fails when a cell in that column is empty; such cells should count as empty text.

DeleteSelectedItems sets PromptPending to true up front, clears the pending list and fills _delServices and the prompt text from the selected rows. Only the dialog buttons reset the flag. With nothing selected, it still goes on to the confirmation step for an empty list, and PromptPending stays true until those buttons are used. The cheapest fix is to check _delServices.Count once the list is built: if it is zero, reset PromptPending and return before the confirmation. I keep setting the flag first, so the ordering the existing comment describes still holds, and I update that comment to mention the new early reset. A test should clear the grid selection, call DeleteSelectedItems and assert PromptPending is false.

Separately, the key-press handler calls Value.ToString() on each cell, and its comment admits a null value throws. Convert.ToString turns null into an empty string, so such rows simply never match a typed character and the loop goes on to the next row. Nothing else in that search changes.